The catalog-building helper uses a one-letter local, `c`, for the ShopCatalog it creates. That name is hard to follow next to other locals and fields. Give it a descriptive name so the code reads clearly. Behaviour, values and the returned object must not change.

The method filters items into `kept` and returns null if nothing survives. Otherwise it creates a ShopCatalog through ScriptableObject.CreateInstance and sets its fields: the name, the catalogName key, unlockedFromStart forced to false (the comment calls this the activation gate, flipped only by ForceUnlock), min and max daily sales of 1, and the items array. The local holding it is called `c`, which tells a reader nothing across several assignments. I am renaming it to `catalog`, which matches the type and the `ShopCatalog_` name prefix. Nearby files are getting the same kind of rename, so this fits that cleanup.

This is purely a rename inside one method. Nothing outside the method can see the local, so no other code needs to change. I will check that `catalog` does not shadow a field or parameter in scope. A test only needs to confirm the returned catalog still has the same name, key, locked flag, sales bounds and items.